In the Tools project, bare `Resources` references to the project's generated string resources no longer resolve reliably: the name is ambiguous or points at the wrong thing. Every user-facing string (tab headers, tooltips, audit-log separators, error messages) should come unambiguously from the project's own resources, with the displayed text unchanged.

Across the project, code reads localized strings through an unqualified `Resources` name. In the audit log view model, the operation details and names are joined with `Resources.AuditLog_OperationsSeperator` and `Resources.AuditLog_OperationsNameSeperator`. Whether that name resolves to the generated resource class probably depends on a using directive or on the enclosing namespace. It likely clashes with another `Resources` symbol, perhaps a namespace tied to the project's Resources folder, which image paths like "component/Resources/Code-16.png" hint at. That needs a quick check. I'd rather not add a using alias in every file or rename a namespace. Qualifying each use as `Properties.Resources` is explicit, easy to check, and leaves the resource keys as they are.

The same qualification has to go everywhere the bare name appears: ribbon tab, importer filter, code manager, layer manager, rename tool, split-level audit log operation, BIM and coordinate-system tabs, and the TRF export. Behaviour should not change. Distinct still keeps first-seen order, so details "A", "B", "A" join as "A", "B". Blank names still take part in the join, and with no children the result is still empty. The main check is that the project compiles. A test on these join outputs would confirm that the separators still come from the right resources.